Several tests reset DeviceManager's cached devices by reaching into private static fields through reflection, and each one repeats that same line. The reset step should be one shared, readable test helper, so that clearing a cached device before or after changing a device setting reads the same way everywhere.

DeviceManager creates each device on first access and keeps it in a private static field such as _MoneyUnit, _Disp, _ICReader or _Printer. Tests that switch a device setting therefore have to null that field, or they keep getting the old instance. Today KioskJobTests, the device-type loop in DeviceTests, and GloryMoneyUnitReportsNoDeviceAtStart each write out GetType(DeviceManager).GetField(..., BindingFlags.NonPublic Or BindingFlags.Static).SetValue(Nothing, Nothing) by hand. The Glory test also holds the FieldInfo in a local so its Finally block can clear the field again.

The KioskSettings module already holds the shared SetSetting helper, so I put a small ForgetDevice(field As String) beside it with a comment saying why resetting is needed. Every call site then calls it, including the Finally cleanup, and the local field variable goes away. Taking the field name as a string keeps the existing setting-to-field map in DeviceTests usable as it is. If a name is misspelled, GetField returns Nothing and the call fails with a null reference, as it does now. No new test is needed. The existing assertions on device types and on the Glory 107 error code should pass unchanged.